Several request-building methods in the smartcard service concatenate a route onto the server URL. Each one stores the result in a local `remoteUrl` string whose only use is to be handed straight to a `UriBuilder` on the next line. This happens in the app metadata, sync card data, validated card data, static QR, card search and card integration search calls. The extra variable adds noise and makes these methods read less uniformly than they could. I'd like those URL constructions tidied into a single expression each, with no change to the URLs produced or to how requests are sent.

Right now each of these methods builds a string by appending a route constant to `_serverURL`. In `GetSyncCardData` that route is formatted with the sync plan GUID via `String.Format(ConfigSettings.MS_PICC_DATA_ROUTE, syncPlan)`. In `GetAppMetadata` the app identifier is appended after the route. The string goes into a `remoteUrl` local, which is passed to `new UriBuilder(...)`, and `.Uri` is read off the builder. Nothing else ever reads `remoteUrl`. It isn't logged, isn't reused in the request body, and isn't returned. So the local is pure indirection, and it is what I want gone.

My plan is to inline the concatenation directly into the `UriBuilder` constructor and keep `var url = ... .Uri` as the single line. I'm keeping `url` as a named local and not inlining further into the `GetAsync`/post calls. The request objects are built between the URL and the call in most of these methods, so a named `url` at the top keeps the endpoint easy to spot. Reducing the whole thing to one call expression would bury it. I'm also keeping `UriBuilder` rather than switching to `new Uri(...)`. Swapping the construction mechanism could change how a string without a scheme or with odd characters gets normalised. This change should be purely cosmetic, so the exact same constructor must see the exact same input.

On edge cases, the only thing that matters is that evaluation stays identical. String concatenation and `String.Format` run before the constructor either way. Any exception from a malformed server URL or a null route is raised at the same point in the same method. The comment explaining that `MS_PICC_DATA_ROUTE` is a format string filled by the SyncPlan GUID stays above the line it describes. Nothing in the method signatures, the request payloads or the response handling changes.

Nothing else in the class has to change for these methods. There may be other methods in the file that still use the `remoteUrl` pattern. Those probably need a look for consistency, but I'm limiting this to the ones listed so the change stays easy to review.

For tests, I'd pin down the URL each method requests. Given a known `_serverURL`, the test captures the `Uri` passed to the HTTP layer and checks the expected absolute URI. For `GetAppMetadata` that is the metadata route plus the identifier. For `GetSyncCardData` it is the formatted PICC route containing the GUID. The POST-based methods each get their fixed route. If such tests already exist, they should pass unchanged. That unchanged result is the evidence that this refactor altered nothing observable.